The event-type and event-time enums on InstallEvents are being renamed to clearer names, and installer code must move onto them. Uninstall-program loading uses `loadattributes`/`installtime` even though it only needs the uninstall program list. It should state that no particular event or time applies, rather than borrowing unrelated values.

Both `LoadUninstallProgramtoRun` overloads build an `InstallEvents` with `InstallEventType.loadattributes` and `InstallEventTime.installtime`, then call `CreateUninstallProgramList`, with or without an XML location. The two overloads differ only in where that list is read from. The type and time arguments look like placeholders the constructor requires, not real selectors of events. Since the enums are being renamed elsewhere (for example `Uninstall`/`Before` to `EventUninstall`/`BeforeEvent`), I want these calls to pass `None` for both rather than map the old values onto some renamed equivalent that would imply a meaning they never had.

The risk is that `CreateUninstallProgramList` might read the type or time fields. I still need to check that in `InstallEvents`, and also check that both enums define a `None` member. Every other constructor call across the project must use the new member names or it won't compile. A test should confirm both overloads return the same uninstall list as before, including the null case.